The game-over screen's continue option is still framed around paying with gems: the second continue button is set up as a gems-specific button, and the docs describe continues as owned, perk, or paid with gems. Continues should be bought at their store price, doubling with each paid continue in a run. The test scene and its documentation should match that behaviour so tests exercise the real flow.

In the scene builder for the end-of-run page, the two-button holder gets a continue button built by ContinueButton with the name "ContinueGems". The one-button holder gets one named "Continue". The summaries on the game-over page and on ContinueButton both describe continuing via gems. Continues now probably go through the store item "Continue_Running" at its price, and that price doubles with each paid continue of the run. A separate gems-named button no longer describes anything distinct. So I name both buttons "Continue" and rewrite the two summaries to say "its price" and describe the doubling.

I keep the holders, the WatchVideo button and its VideoButtonPressed listener as they are. The likely catch is code or tests that look the button up by the name "ContinueGems". That needs a search before the rename.

Tests should check three things. A paid continue charges the item's current price. A second paid continue in the same run costs double. An owned continue or the perk's free one charges nothing.